The Ruby-backed SketchUp wrappers do not build, and InputPoint cannot hand the views and input points it receives through the public interfaces over to Ruby. CopyFrom, Draw and Pick should pass the underlying Ruby objects to the matching Ruby methods and compile against the interfaces as they are.

CopyFrom, Draw and Pick read `.Value` straight off IInputPoint and IView. Those are probably the public API interfaces, and I don't think they expose the Ruby handle. The handle lives on IRubyInstance, which the concrete wrappers implement. So each argument needs to be cast to IRubyInstance before its Value is passed to rb_funcall. I could add a Value member to IView and IInputPoint instead, but that would push a Ruby type into the language-neutral API, so I'm keeping the Ruby detail inside the implementation layer. For the same reason, DeletedEntity should also implement IRubyInstance, so an erased entity still casts.

The cast throws InvalidCastException if someone passes a non-Ruby implementation. I accept that, since only Ruby wrappers can meaningfully reach Ruby. In Pick, the null check on `other` keeps choosing between the three-argument and four-argument calls. The lowercase `value` and the string-id rb_funcall calls depend on supporting pieces elsewhere: a protected `value` alias on the base class and a params-array rb_funcall extension. Those need to exist too. The Material name clashes in Face and the entity wrapper need fully qualified names as well. Tests should check that Pick sends `other`'s Ruby value only when `other` is non-null, and that CopyFrom and Draw pass the argument's own Ruby value.